After buying a booster, or whenever its count animates upward, the level-enter booster item always switches to its enabled look. If the item was showing some other state, that state is lost. The purchase and the count-up animation should leave the item's visual state as it was.

Right now both RefreshAfterBuy and the AnimateIncrease coroutine call ChangeState(LevelEnterBoosterItemState.Enabled). In AnimateIncrease that call only runs when oldValue differs from newValue, just after the "ShowAmount" animation starts. So buying more of a booster, or any count-up, forces the item to Enabled regardless of the state it was in. The item probably has other states as well, such as selected or active, and a purchase should not wipe those out. A purchase only changes the amount, not the state.

I could just delete those calls. But ChangeState probably also refreshes visuals that depend on the amount, so I'll call ChangeState(state) instead. That re-applies the current state with the new amount. I still need to check what ChangeState does when asked for the state the item is already in. If it exits early, the refresh would be skipped. A test should buy a booster while the item is in a state other than Enabled and confirm it keeps that state, and also that the count text still steps up to the new amount.